In the Alipay V2 payment flow, querying a trade overwrites the object's shared query-result text. Handling the payment result then re-parses stored raw response text that may no longer be the payment reply. On top of that, on the branch that shows the cashier a success-style notice built from the response message and sub_msg, that text is not kept as the object's return message. So callers and logs can see a different outcome from the one shown on screen. Queries should leave payment state alone, payment handling should use the reply actually received, and the shown message should be readable afterwards.

QueryCore starts by clearing this.QueryRst, stores the raw HttpReq reply in it, logs it, and deserializes an AlipayV2QueryResult from it. The query is probably called repeatedly while a payment is pending, maybe off the main flow. Each call changes object state that nothing in QueryCore needs beyond its own return value. I'm switching it to a local string so a query can't disturb anything else. Before I do, I still need to check whether any other code reads QueryRst after a query and would now get an empty or stale value.

For the pay result, the trade-pay path already deserializes strRst into an AlipayV2PayResult. The later handler parses this.strRst a second time inside a try/catch. If strRst has been reassigned in between, probably by later requests, the handler would judge the trade from the wrong payload. Rather than reworking how strRst is shared, I'll keep the parsed object in a private _payRes field right after the pay call deserializes it. The handler will prefer that field and fall back to parsing strRst when it is null, for example when the pay call failed before parsing. If the first deserialization throws, nothing gets assigned, so the fallback path behaves as it does now. One open point is whether one instance handles several trades. _payRes is never cleared, so a reused object could carry an old result. That is worth checking.

On the branch that builds pre from the response message and appends sub_msg when present, the text only goes to MU.ShowOK_top. I'll also assign it to LabelReturnMsg so callers can report what the cashier saw. Tests should check three things. A query must leave pay handling unchanged. The handler must use the pay response even after strRst changes. LabelReturnMsg must equal the displayed text, including sub_msg.